Mode contents contributed by plug-in features don't get the activation payload when their tab opens, because MainWindow only notifies content that implements the app's own mode initializer. Plug-in mode content, built against the shared contracts, should receive the payload on activation just like built-in modes.

Today, after MainWindow sets the tab's content and selects the tab, it does a soft cast to IModeContentInitializer and calls OnActivated(payload). That interface lives in ValsaNia.Features.ApplicationFeatures.Modes. Plug-ins are probably built only against the ValsaNia.Contracts assembly, so their content implements the contracts-side ISecondaryModeContentInitializer instead. The cast fails for them and they are never told they were activated.

I'll keep the built-in interface as the first check, so existing modes behave exactly as now. If that check fails, I'll fall back to the secondary one and import the contracts namespace. The secondary OnActivated seems to take a non-nullable payload, so I pass payload with a null-forgiving operator. Whether a null payload can actually reach it still needs a look. A test should show that plug-in content gets the same payload once, and that content implementing both interfaces is activated only through the primary path.